The waiting-room view model does not build against the shared enumerations it depends on. The filter values, the call mode, the check-in mode, the patient waiting status and the licence flags it refers to use older member names. The data layer, the host and the shared licence type now use a different set of names. The view model should use the current names everywhere, and every filter, command condition, title and help text should behave exactly as before. The waiting-room control has to compile and run again without any change in what users see.

The view model still refers to enumeration members that no longer exist. The filter predicate branches on values like InDarbehandlung, ImWartezimmer, OhneTV, Abgeschlossen, NochNichtAngekommen, KommtNoch, Abgebrochen, NochZuTun, Offen and ImLabor. The call logic compares against AufrufModus.SmartTv. The licence checks use a License type with CallBySMS and SmartTv. The check-in commands test CheckInModus.ohneSMS and mitSMS. The status-dependent text and the room-change guard compare against PatientWarteStatus.ImWartezimmer. The data layer already sets CheckInModus.AllowETerminal and ForceReception and PatientWarteStatus.AnkunftBestätigt. The host already passes ETerminalLicenceType flags and AufrufModus.SmartTV. So this file is the one left behind.

The cause is a rename, not a change in behaviour, so I want a mechanical translation that keeps every predicate as it is. For the filter I map each old value to its new name by the condition it guards. The "arrived or in treatment, not finished" set becomes AnwesendeWBundLäufer. Waiting with Smart-TV calling becomes AnwesendeWB, and waiting with SMS calling becomes AnwesendeLäufer. Abgeschlossen becomes Behandelte and Abgebrochen becomes Abgebrochene. NochNichtAngekommen and KommtNoch become Versäumte and Ausstehende. NochZuTun becomes InBehandlung, Offen becomes NochZuBehandelnde, and ImLabor becomes NichtAbgeschlossene. The bodies stay character for character, apart from the SmartTv to SmartTV spelling.

The check-in modes need more care, because the new names don't map one-to-one by meaning. The data layer sets ForceReception exactly where it used to set Manuell, when the master's CheckInModus is 1. Its default is AllowETerminal. So CanMarkForceReceptionCall, which requires the item not to have arrived yet, should test AllowETerminal where it tested ohneSMS. The opposite command should test ForceReception where it tested mitSMS. That keeps the "mark for reception" action available only to appointments that are not already forced to reception. Similarly, the data layer assigns PatientWarteStatus.AnkunftBestätigt when AufrufModus is 0, which is the Smart-TV waiting-room case. So the "Zum Läufer machen" text and CanRaumWechseln should compare against AnkunftBestätigt. I keep the local name isImWartezimmer, because it still describes the meaning.

For the licences I only swap the type and member names to ETerminalLicenceType.ETerminalSMSAufruf and ETerminalSmartTVAufruf. The comparison form stays untouched. The comments that name enum members also need updating: the filter comments, the summary on CanMarkForceReceptionCall, the call-channel comment, and the room-change summary. Otherwise they would point readers at identifiers that no longer exist. The user-visible strings, such as "Aufruf per Smart-TV", "Aufruf per SMS" and "Patient ist im Wartezimmer", stay the same.

Other places probably still use the old filter names. XAML bindings, converters or saved settings that pick a filter need a look and the same renaming. If a filter choice is stored in user settings by name, old stored values may no longer resolve. I need to check that before assuming the rename is invisible.

A test should pin down each filter against a small set of items with known flags and confirm the same membership as before. The time boundary matters most. An item that has not arrived, whose GesamtVon equals the current DB time, falls under Ausstehende. One minute later it falls under Versäumte. The tests should also check three more things. CanMarkForceReceptionCall turns false as soon as one selected item is ForceReception or has arrived, and it gives false for an empty selection. The call title switches between Smart-TV and SMS on AufrufModus. The room change is allowed only for status AnkunftBestätigt when the DarfRaumWechseln setting is on.